On the transformer internal connection type registration screen, the record's description and sigla should be built from the three blocks (primary, secondary, tertiary): descriptions joined with " / " and siglas with "_". Today, typing an id into a block's box and leaving it does not rebuild them, so the saved record can carry a wrong or empty description. Stepping a block to another record with its navigation button can also leave the description showing the old block contents. Both paths should keep the description in step with the blocks.

When a block's id box loses focus and the id differs from the one held when the box got focus (idbl_Ctrl_Ids), the form calls Search_Sub_Table_LostFocus. That fetches the sub-table row and fills the block, but nothing then rebuilds the form's own description and sigla. So I call Self_Description right after that search, inside the same "id changed" branch. Leaving a box without changing the id then does no extra work.

The navigation buttons take a different path. They fill the block through Fill_Block in Clas_Objetos. That routine writes the id first and then sigla, descrição, valor and instalação. Anything that reacts to the id changing, probably including the description rebuild, runs while the block still holds the previous sigla and description. I could add another explicit rebuild call after every Fill_Block caller. Reordering the loop so the id is written last is simpler and covers every caller at once: by the time the id changes, the rest of the block is already filled. The columns-contains guard stays the same, so rows without valor or instalação behave as before. Other callers of Fill_Block that depend on the old order still need a look.

The test seeds three tipo_ligacao_interna rows: D23/Delta, Y23/Estrela and Z23/Zigue. It opens the form, presses Novo, and types each id into the Primario, Secundario and Terciario boxes, raising GotFocus and LostFocus around each edit. After Salvar it checks the database row reads "Delta / Estrela / Zigue|D23_Y23_Z23". It then clicks the previous-record button on the tertiary block and expects the description box to show "Delta / Estrela / Estrela". That pins the fill order, and it relies on the previous record being the Y23 row.